When the user picks Check for Updates and the feed is slow, pressing Cancel on the "Checking for updates..." dialog should end the check. Today the check keeps running behind the closed dialog, and when the feed finally answers, its result can still try to reach that dialog. Cancel should be final: nothing more is shown afterwards, and the browser window stays open.

RunCheckDialog in the updates kit starts a worker thread when the CheckingDialog is shown. When the worker finishes, it always calls dlg.BeginInvoke to set the dialog's result to OK. If the user cancels first, Run returns Cancel and the method returns, but the worker is still blocked on the feed. When it wakes up, it posts to a dialog that is closed or being disposed. That can throw on a background thread or otherwise disturb the host. My plan is a closed flag guarded by a lock on dlg. The UI side sets it as soon as Run returns. The worker only posts when the flag is still false, and on Cancel the worker is also aborted. I take the lock instead of checking IsDisposed or IsHandleCreated, because those checks race with the dialog closing.

The test needs a feed that really stalls, and a named pipe made with mkfifo does that: the read blocks until something is written to it. The test points the FeedUrl registry value at the pipe. With Answers set to Cancel, it clicks MiscCheckForUpdatesCommand and asserts that only the checking message was seen. It then writes newer.xml into the pipe, pumps messages, and asserts that no further dialog appears and that mHost.Browser.Frame.Visible is still true.